Updating a record in N_Style_Washing fails or writes bad data whenever the object's AddTime was never set. The update methods always write AddTime, so an unset value (DateTime.MinValue) goes to SQL Server's datetime column. That value is out of range there, so the update is rejected. Callers who only want to change other columns are forced to load and carry the original AddTime. Updates should leave AddTime untouched when the object has no meaningful date, and should write it only when a real date is supplied.

Both update paths in this data-access class handle AddTime the same way. They call AddWithValue for @AddTime, force the parameter to SqlDbType.DateTime, and append "AddTime=@AddTime" to sqlSet, with a leading comma if sqlSet already has content. This happens with no condition at all, unlike fields that are probably added only when set. A default-constructed DateTime is year 1, and SQL Server's datetime cannot hold dates before 1753, so an update from a partially filled object fails on this column.

The fix is to guard the whole AddTime block: the parameter, the SqlDbType assignment and the sqlSet append. The guard checks that AddTime is later than new DateTime(1753, 1, 2). Using a day past the datetime minimum keeps the check safely inside range, even allowing for time zone shifts. I prefer skipping the column over substituting DBNull or the current time. Either of those would overwrite a stored value the caller never meant to change. Changing the property to a nullable type would affect every caller.

The comma logic has to move inside the guard too, so sqlSet stays valid when AddTime is skipped. Edge case: if AddTime is the only field set and it is skipped, sqlSet stays empty and the statement becomes "Set  Where", which is invalid. That probably needs a look, but the behaviour there is no worse than before. The rowlock variant gets the identical guard. Tests should check three things: an update with unset AddTime leaves the stored AddTime unchanged and succeeds; a valid AddTime is written; and a mix of other fields with a skipped AddTime produces correct comma placement.